A test that reads a Sercos3 device connector's IDN parameter and decodes it into an EIDN checks the wrong field against the expected value of 36. It compares the whole uiIDN number, so the assertion fails or checks the wrong thing. It should verify the S/P number of the EIDN, paired with uiSI.

The test reads parameter 268435457 from the first connector's host parameter set and takes its "IDN" sub-element. It converts that value to an integer through the IEC converter and loads it into an EIDN via Bin. It then asserts that uiIDN and uiSI equal 36 and 1. An extended IDN packs several fields into one 32-bit value, with SI and SE alongside the base IDN. Checking uiIDN next to uiSI mixes levels. The expected 36 is the element number (S-0-0036-style), so the matching accessor is probably uiSE, the SE field, not the whole IDN member. I have not confirmed how EIDN splits its bits, so that still needs a look in DeviceEditorSercos3.

The fix is to assert uiSE and uiSI against 36 and 1. Changing the expected number to match uiIDN is the other option, but it would tie the test to the packed layout and hide intent. Nothing else in the test changes, and no production code needs editing. The test should pin down that the parameter decodes to SE 36 and SI 1.